The asset data-entry grid shows an "SDR" amount column next to Rate, and users do not need it. It clutters the entry form between the rate and the debit/credit columns. The grid should no longer offer this column, and all other columns should stay as they are.

The grid setup in this asset data-entry form builds its columns in sequence on Tv: Notes, the currency search, the Rate view, then a plain number column bound to AmountSDR and captioned "SDR", then the Dr and Cr columns. Dr and Cr are tied to Rate and point at each other. The SDR column is not referenced by Dr, Cr or Rate in those calls, so dropping its AddNumber call should not break the debit/credit pairing or the rate link. Hiding it instead of removing it is possible, but the request is that the column not be offered at all, so I'm removing the call.

What I still need to check is whether code elsewhere in the form reads or writes the AmountSDR grid column by name, for example in a save routine or a calculation handler. That would now fail or silently drop a value. The underlying data field may still exist and should probably be left alone. A test should open the form and confirm there is no SDR column, that Rate, Dr and Cr appear in the same order, and that entering a debit and a credit still saves correctly.